The networking facade class is being renamed from LanritroNet to UberNet. Along with it, the id accessor becomes GetUberId and the clan member's id field becomes uberId. The gift panel still uses the old names, so it no longer compiles. It must keep filling the recipient list from clan members, still leaving out the local player, under the new names.

Today UpdateRecipientList looks up the ClanManager on the Player object and reads the local player's id through LanritroNet.GetLanritroId(). It then walks clanManager.MyClan.members as LanritroNet.ClanData.ClanMemberData and skips any member whose lanritroId matches. The MemberInitializationData struct also holds its MemberData under the old nested type path. The partial class is now UberNet, the member field is uberId (still filled from the "MemberId" key), and the accessor is GetUberId. Every reference here therefore breaks.

I'm doing a pure rename: same types, same comparison, same skip-self behaviour. The local variable currentPlayerLanritroId can keep its name. It is only local, and renaming it would add noise with no effect. Other callers across the project need the same treatment, and I still need to check any I haven't touched. A useful check is that the project compiles. After that, the recipient list should list every clan member except the current player, with no duplicate rows when the list is rebuilt.